The SQL repository no longer lines up with the interfaces it implements. The stock-return method is explicitly implemented under an old name the interface no longer has. Starting an inventory campaign with a protocol entry is only reachable through the interface. The project must build again, with both operations reachable as intended.

Right now the repository explicitly implements IBelegLagerRuecknahmeRepository.RuecknahmeBelegzeileAsync. The interface member is probably called BucheBelegRuecknahmeAtomarAsync now, so this explicit implementation no longer matches, and that breaks compilation. I rename the method to the interface's name and keep it explicit. The body stays untouched: it still does its work in an async local function so that GetCtx errors surface through the returned task.

StarteKampagneMitProtokollAsync is also an explicit implementation of IInventurKampagnenStartRepository. Callers that hold the concrete repository probably need to call it directly. Adding a second public wrapper would duplicate logic, so I make the method itself public. A public method with the same signature still satisfies the interface implicitly. I still need to check that no other member of the class has a clashing signature. I also need to check that callers in other files now use the new member names.

A test should resolve both interfaces against this repository and invoke each method. It should also call StarteKampagneMitProtokollAsync on the concrete type.